In the module unlatch loop, the list of stored modules is named `moduleNumbers` and each item `number`, so the code reads `number.Number`. The items are full `ModuleInformation` records, not numbers. Renaming them makes the loop easier to read. Behaviour must not change.

The loop fetches everything from the `ModuleInformationStore` as `ModuleInformation` objects and turns that into a list. It skips the four module numbers 101, 102, 201 and 202. For every other module it calls `SetStream` with `Resource.UnlatchStatus` and an empty record stream, and waits on each call in turn. The variable names say these items are numbers, but each is a whole record, so the code ends up with the odd `number.Number`. That misleads anyone who later wants to use other fields on the record.

I only rename the collection to `modules` and the loop variable to `module`. Logic, exclusions and call order stay as they are. Both names are local to this method, so nothing outside it needs to change. The catch block and the `attempted` tracking probably use the loop variable too, so I need to check them and rename any use there as well. No new test is needed. Any existing test that checks the unlatch calls, and which modules are skipped, should still pass without edits.